When a print station has no portals, asking for the elements of its portal collection returns the elements of every portal. That leaks other portals' media elements onto the station. An empty portal collection should yield no elements, while a station with portals keeps getting exactly its own.

In GetAllElementsByPortalCollection, each row in the first table of the portals DataSet is added as an OR alternative to the predicate. If that table has no rows, the predicate stays empty, so the fetch is unfiltered and returns elements from all portals. The comment already says so. The fix is to return the empty dataTable early when the first table has zero rows. That is simpler and clearer than building some never-true predicate. I leave the existing DBNull cast behaviour of the loop alone.

The test needs to pin down both sides. I add one element to a fresh portal and check that a collection holding that portal returns exactly that element's ElementId. Then I take a second portal DataSet for the same portal with its rows cleared and check that it returns nothing. Since other portals probably already have elements in the test site, the empty case really does show the old unfiltered behaviour is gone.